Test scenery code builds enemies in more than one place. The player tests make their own winter bear, and the level tests make their own golem, each wiring up colliders, controller masks and animation by hand. These copies can drift apart. Tests should get their enemies from one shared builder, so that every test sets enemies up the same way.

Right now PlayerScenery.Bear(x) builds a WinterBear inside Engine.Layout(). It adds a CapsuleCollider2D sized 1.6 by 2, a CharacterController2D whose platformMask is the "Map" layer, a SkeletonAnimation, and a child "Body" box that is a trigger tagged "NPCPart" with an NPCAdditionalPart on it. LevelScenery.Golem does much the same work for a Wasteland_Golem_Large. The two builders repeat each other, and each pulls in Spine.Unity only for this. I want one place to own enemy setup, so I am dropping Bear from PlayerScenery together with the usings that only it needed. The Box helper stays, since other scenery still uses it.

The PlayerTests callers (SwordCombo, Stomp, the shooting test and TouchingAnNpcFromTheSideCostsALife) now call EnemyScenery.Bear(x, false). LevelScenery.Golem becomes a thin wrapper over EnemyScenery.Golem. The new bear still needs the "NPCPart" trigger body, the Map platform mask and 5 hit points. The shooting test checks for 4 after one hit, Stomp depends on the body, and the side-touch test expects a lost life. I still need to check what the false argument switches off, probably movement or roaming. If it does not, the bear might wander during these tests.